Some small readability problems in the run controller are worth cleaning up. The field that throttles the periodic roster refresh has a name that hides what it holds, which is the unscaled time when the next refresh is allowed. The win payout declares its pirate count on a line of its own, away from where it is used. The vault-offer icon lookup carries a cast that does nothing. I want these tidied so the code reads clearly. Behaviour must not change: the refresh interval, the income math and the offer icons all have to stay exactly as they are.

The update loop compares Time.unscaledTime against a field called refreshNative. Once that time has passed, it sets the field to the current unscaled time plus 0.6 seconds and calls Bridge.RefreshRoster. The comment above it already says this is a throttle, but the field name reads more like a flag or a native handle than a timestamp. I'll rename it to nextRosterRefresh, which states what the value means, and change its declaration and both uses in that one statement together. It is private, so nothing outside this class should refer to it. I'll still run a search to be sure it has no other use in the file.

In the win handler, `int pirates;` sits by itself and is only filled in by Run.LastTraits.TryGetValue further down. I'll move it into the call as `out int pirates`. The result of the ternary stays the same: the pirate count when the "pirate" key exists, 0 when it doesn't. The income comment and formula need no edits. That covers the 5 base, the tenth of current gold capped at 5 (7 with rich_get_richer), and the PirateInterest term. Moving the declaration does rely on the project's C# language version accepting out variables. I'll check that before relying on it.

For the vault icon, the code casts GameDatabase.TraitIcon to Sprite before assigning it to a var. Right after that, the same `icon` is passed as an out argument to GameDatabase.FactionIcons.TryGetValue, so `icon` has to be typed as that dictionary's value type. This only compiles once the cast is gone if TraitIcon already returns Sprite, and if `null : GameDatabase.TraitIcon(...)` still infers Sprite. The ternary's type now comes from the method's return type, not from the cast. I'll confirm TraitIcon's signature. If it returns something else, the cast has to stay or the var has to become an explicit Sprite. That order also means a card reward, whose trait icon is null, still gets its faction icon, so nothing changes there.

Nothing else needs to change. None of the three edits should alter behaviour, so the main check is that the build still compiles. If tests exist, they should pin the income numbers from the comment. With 47 gold the payout should be 5 + 4 = 9. With 120 gold it should be 10, or 12 with rich_get_richer, plus pirate interest with and without a pirate trait entry. They should also confirm a bonus vault offer still gets its trait icon, and that roster refreshes still happen at most once every 0.6 s when Time.timeScale is zero.